There is no test today showing that the Euler domain display-box setting on AUTODYN solver settings survives a save and reload. If it is dropped, users who turn the Euler display box off get it back after reopening a project, in both current files and older 13.0-format files. The round trip should be pinned by a test.

The test class already checks that other settings, such as CharZoneDimension and AutomaticMassScaling, resume correctly, including from a 13.0-versioned settings node. Nothing checks EulerPropertyDisplayBox. I understand Save writes that flag inside an EulerDomainProperties element, which is nested differently from the flat settings. That nesting is easy to get wrong in a reader, and the 18.2 and 13.0 readers probably handle it separately, so both paths need checking. Only the test file changes. I am assuming the production code already round-trips the value; if the test fails, the reader needs fixing next.

The test sets the flag to false, since true is probably the default and a test using it would pass even if nothing were read back. It saves through an XmlTextWriter wrapped in a Settings element, resumes into a fresh object, and asserts false. It then builds a literal 13.0 node, with EulerControls containing EulerDomainProperties containing the flag set to "False", and asserts it is read as false.